In the limited-time recharge activity screen, the loop that converts a charge gift's extra rewards into reward entries assigns the item type with a redundant pair of parentheses. The neighbouring fields are assigned without them. The line should match that plain form so the reward-building code reads consistently. Behaviour must not change.

Inside ActivityXianshiChongzhi, the handler walks s2cGift.ChargeData.ExtraReward. For each entry it builds a UIGetRewards.RewardInfo, sets itemtype, id and num from RewardType, DefineID and Count, and adds the entry to infoList. The itemtype assignment wraps its right-hand side in parentheses that do nothing. Those parentheses are probably left over from an earlier cast or conversion that is no longer there. The id and num lines have no parentheses, so this one line looks inconsistent and hints at a conversion that does not happen.

Dropping the parentheses is a purely syntactic cleanup. The expression and the resulting value are unchanged, so the assignment type-checks exactly as it does now. No other code in this loop needs to change. I don't plan a new test for this, because the reward list the screen builds is the same with or without the parentheses.